The instrument search form no longer builds against the current XRemoting library. The search type, match mode, day/evening session and message type values it uses have been renamed there, and the old names don't resolve. The formulas it writes into the text box and into worksheet cells also still call SELLAXSUBSCRIBE, while the add-in's subscription function is now ZENVIRELXSUBSCRIBE. The form should compile again and behave exactly as it does now. Filters, snapshot and refresh handling should stay the same, and the formulas it generates should call the current function name so the inserted cells work.

Today the search form turns three combo boxes into library values. cboFiltraPer picks description, symbol or ISIN, and any other index falls back to description. cboCorrispondenza picks starts-with, contains or equals, falling back to starts-with. cboDiurnoSerale picks all sessions, day or night, falling back to all. If the search is by description, the text must have at least 3 characters. The message handler clears and suspends the grid on the begin-snapshot marker, which sets snapshotStep to 1. The first snapshot row calls LoadColumn, and every snapshot row is appended. The end marker resumes layout and sets snapshotStep back to 0. Pushes are applied only while snapshotStep is 0.

The library now spells these members differently. SearchTypeEnum uses Description, Symbol and ISIN without the "By" prefix. SearchModeEnum uses StartWith, Contain and Equal. AfterHourEnum uses AllSession, DaySession and EveningSession. MessageTypes uses SnapshotStart, SnapshotEnd, SnapshotUpdate and RefreshUpdate. The other files moving with this show the same renames: LoginMode, OrderExecutionMode, SubscribeUpdateModes and ZenvirelServices.EXTENDEDBOOK. So this is an API rename, not a behaviour change. I map each old member to its counterpart one to one. The only mapping that needs judgement is NIGHT to EveningSession, which matches the "serale" label in the combo box. In the message handler, BeginSnapshot becomes SnapshotStart, EndSnapshot becomes SnapshotEnd, Snapshot becomes SnapshotUpdate and Push becomes RefreshUpdate. The shared ManageMessage in another file moves to the same four new names, from different old ones (Snapshot, Update, SnapshotRealTime, UpdateRealTime), with the same step semantics, so both consumers agree.

I could add shims or aliases for the old names, but the library owns these types and an extra indirection layer would only hide the mismatch. Renaming at each use keeps the switch statements readable and lets the compiler flag any spot I miss. The comments that describe the snapshot step machine name the markers, so I update them to the new names too. Otherwise they would describe members that no longer exist.

The formula text is the other half. Both the preview in txtFunzione and the loop that writes checked elements into the active sheet build =SELLAXSUBSCRIBE(...). I switch both to ZENVIRELXSUBSCRIBE. I keep each builder's argument separator as it is now: the preview uses semicolons and the cell writer uses commas. Still, I should check which separator Excel accepts when the formula is assigned through the Cells property, since the two builders differ. The function name itself must match whatever the RTD/UDF side now registers. That side probably changed alongside, with the logger now under XRemotingPlugIn2007UDF.XTypes, but the registered name still needs a look before I rely on it.

The edge cases stay as they are. The default branches keep their fallbacks, the 3-character rule keys off Description, and RefreshUpdate messages arriving mid-snapshot are still ignored. The grid must still resume layout on SnapshotEnd, or it stays suspended. If the server ever sends SnapshotUpdate without SnapshotStart, the behaviour is unchanged: snapshotStep is 0, LoadColumn is skipped, and the row is appended.

A test should pin down several things. Each combo index yields the expected new enum member, including the default branch. A description shorter than 3 characters is still rejected, and symbol or ISIN searches are not held to that limit. A sequence of SnapshotStart, SnapshotUpdate, RefreshUpdate, SnapshotUpdate and SnapshotEnd calls LoadColumn once, appends both snapshot rows and drops the refresh. A RefreshUpdate after SnapshotEnd is applied. Both formula builders produce text starting with =ZENVIRELXSUBSCRIBE, with service, market, code and element in that order.